The fingerprint/password verification dialog misbehaves around closing and failure. Once the dialog has stopped verifying, the background loop can still touch the form. When no fingerprint device is present on close, the result callback stays registered. Failures in the comparison task go unrecorded. After an exception in result handling, the user hears nothing and the sensor stops scanning. The dialog should tear down cleanly, log faults, announce failure, and keep searching.

Today the polling loop's else branch invokes onto the form whenever it is not sleeping, even after `verifying` has gone false during close. That can race with disposal, so I narrow the branch to `else if (verifying)`. In the closing handler, `DeviceCenter.delCallBackOfRes(CallBackOfRes)` only runs when `syFinger` is non-null. The callback is probably registered regardless, so it can leak and fire on a dead form. I move the unregister ahead of the null check and leave the device close and `cts.Cancel()` inside it. The comparison task's continuation ignores `t.IsFaulted`, which silently drops exceptions, so I log `t.Exception` through `Logger.Exception`. In the result handler, a caught exception currently only goes to the console. I add `playVoice("验证失败")`, then restart `autoSearch(grades, idNum, param1)` when `validationControl` is still true, so a closed dialog does not resume scanning.

The same unregister and fault-logging fixes belong in the sibling verification forms, and their retry calls should pass `param1` instead of `ctl_params`. A test should check that closing without a device still unregisters the callback, and that a handler exception both plays the failure voice and re-arms the search only while `validationControl` is true.